The transaction-streaming repository decorator can't be wired up for the AM data layer's repositories. Its generic parameters only accept structs, but the repository models and filter options aren't limited to structs. It also has no way to receive its inner repository and AmContext. Every repository should be decoratable so the data services can be registered in one place.

TransactionStreamRepositoryDecorator<T, TFilter> derives from RepositoryDecorator<T,TFilter> and requires both T and TFilter to be structs. It holds a repository field and an _context of type AmContext, but there is no constructor to fill them. The reason appears to be that IRepositoriesCollection.GetRepository and GetKeyedRepository are also losing their struct constraints. The registration code is also being built to wrap arbitrary models such as models.PhotoOutput. So the decorator's struct constraint would clash, and without a constructor the container can't build it.

I'm removing both where clauses, not loosening them to class, because the rest of the stack (Repository, IRepository) is unconstrained. I'm adding a constructor that takes IRepository<T, TFilter> and AmContext, passes the repository to base, and assigns both fields. ValidationRepositoryDecorator gets the same treatment. A test should resolve this decorator from DI for a registered model and check that StreamData still forwards to the inner repository.